Feed refreshes lose or repeat items when something goes wrong. If an RSS item's podcast enclosure answers 404, the whole refresh fails, so that item and every later one never arrive. If the output fails partway through, such as a full folder, the items already filed are handed over again on the next refresh. Servers that validate only by ETag never answer 304, so the full feed is fetched every time. Calendar locations containing an escaped comma keep the backslash. Each item should arrive exactly once, without a failed enclosure, and locations should read as written.

Today the refresh loop in the RSS feed calls NetHelper.DownloadData for an enclosure with nothing around it. A 404 throws out of the loop, and the item and the ones after it are lost. The FeedCache is loaded before the loop and probably only written after it. So when onNewFeedItemArrived throws for one item, the items filed before it in that run are never recorded, and they come back next time. On the conditional-request side, the helper puts the stored value into a request header named "ETag", which servers ignore; it belongs in If-None-Match. The iCal parser reads LOCATION through t.Value, while the escaped SUMMARY already comes out clean, so Text is probably the unescaped form.

The fixes are to catch and log a failed enclosure so the item is filed without an attachment, to save the cache whatever way the loop ends, to send If-None-Match, and to read LOCATION through Text. Catching the output's exception in the loop would hide a real failure, so I let it propagate. The run still throws, but the work already done is kept. The item that threw is not added to the cache, so it is retried.

The test server needs an ETag mode. It sends the header and answers 304 when If-None-Match matches. The calendar fixture's location gets an escaped comma.

In this test file, one new test serves three items where the middle one's enclosure points at a path that was never added, so it answers 404. With podcasts on, all three items must arrive and the middle one must have no attachments. A second feed with podcasts off throws an IOException from the delegate on "B". The test asserts that the exception surfaces, then refreshes again and expects exactly "B" and "C". The 304 test gains an ETag-only case. It clears LastModified so the If-Modified-Since path cannot answer, and uses a fresh feed on a new page. The first refresh must yield one item, the second none, and the not-modified counter must reach 2. The calendar assertion expects "Room 1, Building B".